In ScoreHUD, the private field holding the cached score source is named Iscorable. It reads like an interface type name and is nearly identical to the serialized IscorableComp field. Rename it so the HUD code reads clearly. Behaviour and the inspector setup must not change.

ScoreHUD keeps a serialized Object named IscorableComp. In Awake it checks whether that object is non-null and implements IScorable, and if so casts it into a private field. Update then writes GetScore() into score.text whenever that field is set. The trouble is that the private field is called Iscorable. With the capital I prefix it looks like an interface rather than an instance, and it is one letter-chunk away from IscorableComp, so the two are easy to mix up when reading. I'll call it scorable, which follows ordinary camelCase for a private instance field. This matches the naming cleanups going on elsewhere, such as startBloodLevel and pooledObject.

I'm leaving IscorableComp alone even though it has the same flaw. It is a [SerializeField], so renaming it would drop the reference already assigned in existing scenes and prefabs unless I also add FormerlySerializedAs. That is a separate decision. The private field isn't serialized, so renaming it is purely local: Awake and Update are the only uses here, and I'll confirm nothing else reaches it by reflection. A quick check should show the same score text, including nothing being written when no IScorable is assigned.